The wrapper classes in the enterprise desktop and destination SDK assume their inner implementation object is always a COM object. When a plain managed object that implements the internal interface is passed in, reading the `Interface` property, building a wrapper from an existing plugin or object, or calling `Dispose` can fail with an exception. Examples of such wrappers are `Server`, `NameValuePairs`, `ActualConfigProperty`, `Ftp`, `Calendar` and `UserGroup`. These wrappers should work the same way whether the implementation is a real COM object or a managed one. COM-backed objects must keep their current reference-counting behaviour.

Every wrapper holds its implementation in `m_Impl`, typed as an internal interface such as `ISServer` or `INameValuePairs`. To hand out a second wrapper, the `Interface` getter gets the raw IUnknown with `Marshal.GetIUnknownForObject`. It then asks `Marshal.GetTypedObjectForIUnknown` for an object of the same runtime type as `m_Impl`, releases the raw pointer, and wraps the result. The constructors that take an existing `PluginInterface`, `InfoObject`-style object or `DestinationOptions` do the same with `existingObject.COM_INTERFACE`. `Dispose` calls `Marshal.ReleaseComObject(m_Impl)` and then clears the field.

All of this only makes sense when `m_Impl` is a runtime callable wrapper. If it is an ordinary managed class, `Marshal.ReleaseComObject` throws, because the argument is not a COM object. `GetTypedObjectForIUnknown` is meant to be given a COM class type; handing it a managed class type probably fails or at least does not return the instance we want. So a managed implementation breaks the wrapper the first time anyone reads `Interface`, builds a derived wrapper, or disposes.

My fix branches on `Marshal.IsComObject`. For COM objects the current path stays exactly as it is. That matters because the comments rely on it: each wrapper created through the IUnknown round trip holds its own reference. Disposing one therefore does not invalidate the other. For a managed object I reuse the instance directly as the "typed object", and in `Dispose` I skip the release and just null the field.

I considered two alternatives and rejected both. I could always reuse `m_Impl` directly, but then two wrappers would share one RCW, and `ReleaseComObject` from either would break the other. I could wrap the calls in try/catch, but that hides real COM failures. The inline conditional keeps each call site small and matches the existing layout.

A few details need checking. `GetIUnknownForObject` still runs for managed objects; it produces a CCW pointer, and the following `Marshal.Release` balances it, so no pointer is left behind. In the managed case, two wrappers share one instance. Disposing either one only clears its own field, which is harmless, since there is no reference count to drop. In the constructors the base class constructor has already run, so whatever it does with `existingObject` is unchanged here. The casts that follow can still throw `InvalidCastException` if the object does not implement the expected internal interface, and that is unchanged too. The same pattern appears in `ActualConfigProperty`, `NameValuePairs`, `ServerAdmin`, `Server`, `ActualServiceConfigProperty`, `Ftp`, `FtpOptions`, `ObjectPackage`, `Calendar` and `UserGroup`. Further wrappers elsewhere probably need the identical edit. I'll search the whole project for `GetTypedObjectForIUnknown` and `ReleaseComObject` so no site is missed. `ServerAdmin` only needs the `Dispose` guard.

For tests, I want a managed class that implements, for example, the internal `ISServer` or `INameValuePairs`, passed into the wrapper. Reading `Interface` should return a working wrapper around that same instance. Constructing from an existing object whose `COM_INTERFACE` is managed should succeed. `Dispose`, including a second call, should raise nothing. I'd also keep a COM-backed case, if one is available, to confirm that disposing one wrapper leaves a wrapper obtained through `Interface` still usable.